The AX-332 SSI encoder validator uses its own names for match results, MatchCode.DEVICE_DESCRIPTOR and MatchCode.UNSUPPORTED, while other validators use different spellings again. It should use the shared MatchCode values that the validator registry compares against, so that it compiles and is picked up consistently.

Right now GetMatch returns MatchCode.DEVICE_DESCRIPTOR when Utilities.IsSsiEncoder(id) holds, and MatchCode.UNSUPPORTED otherwise. ValidateAfterCompile returns true early when GetMatch(deviceObj, AX_332_SERIES) equals UNSUPPORTED, so non-AX-332 devices pass without messages. The registry keeps a validator only when GetMatch(id) is greater than MatchCode.Unknown, and the sibling validators are moving to Device and Unknown. So this file has to use those two names as well. It also pulls in an unused DataElementService import, which I can drop.

I map DEVICE_DESCRIPTOR to Device and UNSUPPORTED to Unknown, and I change the early-return comparison to match. I keep the helper calls and the series check as they are. The ordering matters: Device has to compare above Unknown, or the registry will filter this validator out. A test should check that an SSI encoder returns Device and reaches validation. It should also check that a non-SSI id returns Unknown, and that a device outside AX-332 gets an early true with no messages.